After a tiled WMS layer draws onto a canvas that already has key colors set, the canvas comes back with those key colors gone. The layer swaps in its own key colors while it draws and then tries to put the caller's set back, but the caller's colors are lost. The canvas's original key colors should be exactly as before once drawing finishes. Separately, the bitmap built to cover uncached tiles should not be left undisposed after the tiles are saved.

The draw path saves the canvas's key colors in originalKeyColors, clears canvas.KeyColors, and adds the layer's own keyColors. Later it restores the saved set. The assignment `originalKeyColors = canvas.KeyColors` copies only the reference. So the Clear() on the next line also empties my "saved" collection, and the restore adds nothing back. The fix is to take a real snapshot before clearing: build a new Collection<GeoColor> from a List copy of canvas.KeyColors. Keeping a reference and clearing a different object would not work, because the canvas owns that collection. A test should give the canvas one key color (White), draw a TiledWmsLayer against a local map server, and assert that KeyColors is exactly that single White entry afterwards. That checks both that the original color is restored and that none of the layer's colors are left behind.

While I'm in this method, the bitmap from GetBitMapCoveringUncachingTiles is never disposed. I'll wrap the scale check and the SaveTiles call in try/finally so the bitmap is disposed whether or not the scale check lets the tiles be saved, and also if an exception is thrown. GDI handles shouldn't pile up across repeated draws.